Devices loaded for a route never attach to their office. The device ID is route-qualified, but the office lookup uses the raw office_id, so no office matches. Devices end up with a null ParentOffice and are missing from every office's Items. Devices should mount under the correct office again.

Today the loader sets device.ID through RouteService.IDWithRoute(row["device_id"], m_Route). It then indexes ModuleManager.Instance.Offices with the bare row["office_id"] string. A nearby comment already points out this mismatch. If the Offices collection is keyed by route-qualified IDs, which I should still confirm where offices are registered, the lookup returns null. The device then keeps a null ParentOffice and is never added to an office's Items. The fix is to build the lookup key the same way the device ID is built, using IDWithRoute with m_Route. That keeps ID handling consistent and avoids stripping route prefixes off the stored keys.

The same raw office_id lookup exists in another loader that reads from dr with this.m_Route. It needs the identical change, or devices from that path stay unmounted. The null branch stays in place for rows whose office really is missing. A test should load a device under a non-default route and assert that its ParentOffice is the route-qualified office and that the office's Items contains it. It should also check that an unknown office_id still leaves ParentOffice null.